The explicit iCharacterCollection lookups in the character collection (GetCharacterByID, GetCharacterByName, GetCharacterBySlot) keep their result in a local named "Out". That name is easy to confuse with the out parameter, and it does not say what the boolean means. The code should read clearly, so that people maintaining it can follow it, and behaviour must stay exactly as it is.

Each of the three explicit interface implementations calls the typed overload and gets a pCharacterType through a temporary out variable. It assigns that value to the iCharacter? out parameter and returns the boolean. That boolean sits in a local called Out, right next to an actual out argument, which makes it look like plumbing rather than a success flag. I'll rename it to Found, since it reports whether the lookup matched. The call, the assignment and the return value stay the same. I'm not going to restructure these methods, for example by inlining the call into the return. The temporary is needed because the typed out cannot bind directly to the interface-typed parameter, and the three-line shape keeps that visible.

The same unclear-local cleanup is going on elsewhere in the engine, such as handler2 and b. This file only needs the three renames. No test should change behaviour here. Existing lookup tests should still pass, with the found and not-found paths returning the same flag and character as before.